The FBX skeleton node has two faults. When the Time input gains slices while the scene stays the same, the new slices are never given proper skeletons or animation, so they stay empty or unanimated. Loading a baked animation file also fails if another process already has that file open for reading. Both cases should just work.

Today the node sets FSkeletonOutput, FAbsTime and BakedAnimStack to SprMax slices each frame. It then checks only whether PrevSceneGUID matches the current scene GUID. If it matches, it reuses the existing skeletons and re-evaluates them only when AnimStack or Time changed. A fresh deep copy of the hierarchy for every slice happens only on a new scene, so slices added by a wider spread probably never get their own copy. My fix is to record, before resizing, whether FSkeletonOutput's slice count already equals SprMax, and to treat a changed count like a new scene. That takes the rebuild path for every slice, which is simpler than copying just the new slices by hand. The baked file is opened with FileMode.Open and no access mode, and FileStream then asks for read-write access. That fails when someone else holds the file open, so I will request read-only access.

The test should cover both cases. First, raise Time's slice count to 3, set slice 2 to 0.5, and check that skeletons[2] gives Spine a translation of 1.5, the same as slice 0 at that time. Second, hold Other.fbba open with File.OpenRead while picking that AnimStack, and check that the joints still update to 7.